The test helper that loads every table of the CaldaRix database into an XML-serializable snapshot no longer builds cleanly, or binds to the wrong classes, now that the project has other types named Inventaire, Vente, Vin and VinAchat besides the entity-model ones. The snapshot must keep holding the real database entities for these four tables, read through the entity model as before. The XML it writes must keep its current element names, so existing test data and comparisons still work. Without this, the database dump and anything built on it break.

The snapshot class in CaldaRix.Test has one list per table. Each list carries XmlArray and XmlArrayItem attributes. The constructor starts the Clients, CompoPaiements, Factures and Inventaires lists empty, and a loader fills each one through OutilDB<CaldaRixEntitiesModel>.ExecQueryList over GetAll<T>(model). Today the entity types appear by their short names: Inventaire, Vente, Vin, VinAchat, and the rest. That only works while the short name means the type in CaldaRix.FluentModel and nothing else.

That is no longer true for these four names. Other code in the CaldaRix namespace now writes FluentModel.Vin, FluentModel.Vente and FluentModel.Inventaire in full, even with a using for CaldaRix.FluentModel in place. So the project probably has another type with each of these names in a namespace that C# checks first. From inside CaldaRix.Test, lookup searches the enclosing CaldaRix namespace before it reaches the file-level usings. A clashing CaldaRix.Vin would win quietly, and GetAll<Vin> would then ask the model for a type it does not map, or fail to compile. VinAchat is in the same situation here and needs the same fix. I still need to confirm exactly where each clashing type lives.

I will write the full name FluentModel.X at every place these four names appear in this file. That means the list property declarations, the new List call for Inventaires in the constructor, and the GetAll type arguments in the loader. I considered two other ways. A using alias at the top of the file would also work. But the files next to this one already settled on writing the full name inline, and matching them keeps the project consistent and easy to search. Renaming the clashing types is out of scope, because other code depends on them.

The other tables, such as VinCepage, InventaireEncodage, LigneInventaire, ClientValtaRex and Facture, do not clash as far as I can tell, so I leave them alone. Prefixing everything would add noise and suggest a problem that does not exist. If another clashing name turns up when I build, it gets the same treatment. I also need to check every place in this file that declares, creates or loads one of these four lists, not just some of them. If any place kept the short name, it could still bind to the other type and the assignment would no longer match the property type.

The XML shape does not change. The element names come from the XmlArray and XmlArrayItem strings, and I keep those as they are: "Inventaires"/"Inventaire", "Ventes"/"Vente", "Vins"/"Vin", "VinAchats"/"VinAchat". Existing dumps should therefore still deserialize, as long as the entity classes themselves have not changed. There is one XmlSerializer concern. Two different types with the same short name in one serialized graph can trigger an error. Using only the FluentModel types avoids that. This file also still uses OutilDB from whatever tools namespace it imports. Other files switch from SelrazoTools to LogidsTools, so I should check that this file's imports follow the same switch.

A test should check three things. First, the snapshot class builds. Second, each of the four lists holds CaldaRix.FluentModel types, which a reflection check on the property element types can confirm. Third, a snapshot written to XML and read back keeps the same element names and row counts for Inventaires, Ventes, Vins and VinAchats. Running the loader against a test database would also confirm that GetAll actually returns rows for these tables.